When a user clears the product code box and moves on, the form still treats it as a code to look up and shows the "product does not exist" alert. Issue 130 asks that an empty or blank code be accepted quietly, as intended.

`txtCodigoProducto_Validating` is commented as accepting an empty box. In practice it only skips the lookup when `Value` is null or `DBNull`. A code typed away to an empty string passes that test and reaches `ProductoInfoCargada`, which fails on it, so the user probably gets the "no existe" alert and is held in the box. I will add a third condition, `Value.ToString().Trim() != ""`, so whitespace-only codes are skipped too. That is simpler than changing what the editor stores when cleared, which would affect other code that reads `Value`. The handler that opens `frmMantenimientoDescuentoEnOferta` with the trimmed code has the same gap. It needs an early return when `Convert.ToString(Value).Trim()` is empty, and `Convert.ToString` also covers null.

The test types an empty string into the box. It asserts that `Ui.Validate` returns false and that `dialogs.Said` still holds only "Este producto no existe", probably left from an earlier step. No new alert should appear.